The configurator still uses the old ItemType member names GridCard and ReportCard. Those names are being renamed to Card and Report. Until every reference is updated, the column-editability check on menu rows will not compile or match the enum. The check must keep blocking and allowing the same columns per item type.

ImpostaColonneNonEditabili returns the cancel message when a column does not apply to the row's item type and null when it does. A null row blocks every column. The switch groups GridCard with GridEdit, LaserForm and RelationalGridRelational, and those types reject ActionExecute. It also groups ReportCard with ReportDatalist, and those types accept only ActionPrint. The enum members are being renamed, so I only swap GridCard for Card and ReportCard for Report. Each case keeps its group and its condition, which leaves the rules unchanged. The summary comment names the same examples, so it should follow the new names.

Other places depend on this rename. The report browser filter uses ItemType.ReportCard, and its comment still says ReportCard. Other code refers to Datalist and SDKItemType.DBSource, and I need to check those against the enums. I would test that a Card row blocks only ActionExecute, that a Report row allows only ActionPrint, and that a null row blocks every column.